The data-access classes in ZenmeRex.DAL.Default still send their exception logging through SyneNix.Logger. We want failures from these classes, such as FAILED:DeleteInspectionRound, FAILED:CreateInspection and FAILED:EditInspection, to be recorded by the ZenmeRex logger. That way DAL errors end up in the same place as the rest of the product's diagnostics. Messages and error handling stay as they are.

Each catch block in this inspection data-access file calls SyneNix.Logger.LogException with a "FAILED:" message and the exception, then calls tm.RollbackTransaction. The methods involved are DeleteInspectionRound, CreateInspection, EditInspection and EditClientDetailsForInspection. The need is to move that logging onto ZenmeRexLogger.Logger. I make the smallest possible edit: I swap only the logger reference and keep the message strings, the rollback calls and the return false after the catch exactly as they are. I considered adding a local alias or a using directive so the class name disappears. A direct qualified reference is more consistent with the sibling DAL files, which get the same one-for-one replacement.

The remaining work is outside this file. I still need to check that ZenmeRexLogger resolves from the DAL project, including its assembly reference and namespace. I also need to search the rest of the project for leftover SyneNix.Logger calls. A useful test forces an exception inside CreateInspection or EditInspection and checks two things: the exception reaches the ZenmeRex logger with the same "FAILED:" text, and the method still rolls back and returns false.